The do buttons on the mission panel rows do nothing, so quests can't be played from the client. Tapping one should send the quest to the server, show the waiting panel until the reply comes, then update the row's progress, the reward text, coins, food and exp. A finished quest should lose its button. This needs to be covered by tests against the real server.

Today MissionDetial only fills in the name and progress. buttonDo has no click handler, and nothing sets curMissionID or asks the player to do the quest. MissionRewardReceived clears curMissionID but never hides a waiting panel or refreshes which rows can be done. I'll wire buttonDo to a handler that sets curMissionID, shows the waiting panel and calls Main.gPlayer.DoQuest. I'll name each row after its quest so a test can find its button. The reward path will hide the panel and refresh the do buttons. A chapter reset should bring a button back too, so ResetStoryQuest also refreshes.

Two tests in MailMarketTests now poke at this path from the side. UnknownRewardItemsAreSkipped injects a CB_Rewards packet with item 777 although no mission is running. LevelUpShowsTheBox forces LV and battleUnitCount straight onto the account. I'll drop the injected rewards packet and keep the PK and guild checks. I'll move level-up coverage out of this class, probably into a test that really does a quest on the demo account. A new missions test class should pin down several things. The wait panel shows and then hides. Progress reads like "1/3". The last time gives the card and hides the button, and the server then refuses the quest. Too little food or a closed chapter takes nothing.